Connections leak from the pool when a reader cannot be produced. When opening or executing a query fails, the opened connection is never released. Repeated errors can exhaust the pool and make later screens hang or fail. A failed query should give its connection back immediately.

The first helper opens the connection and returns cmd.ExecuteReader with CommandBehavior.CloseConnection. That works only when a reader is created, because closing the reader then closes the connection. If ExecuteReader throws, for example on bad SQL or a timeout, no reader exists and nothing disposes conn. The second helper catches the exception, shows it when debug is set, stores it in error and returns a null reader. The connection it opened is still left dangling. So every failed query leaks one pooled connection.

I can't wrap conn in a using block, because on success the connection must stay open for the returned reader. So I dispose it only on the failure path. In the first helper I do that in a catch that rethrows, which keeps the exception visible to callers. In the second I do it inside the existing catch, next to setting error. A test should force a failing command repeatedly and check that later queries still get connections. It should also check that a successful reader still reads rows.